Every test class that boots the studio scene repeats the same scaffolding. Each one creates a throwaway data folder, points Application.DataFolder at it, shuts the engine loop down afterwards, and loads the studio scene by hand. The copies have already drifted apart, for example in whether the folder's existence is checked before deleting it. The setup and teardown should live in one place, so every scene test behaves the same way and new ones are cheap to write.

The audio input tests create a GUID-named folder under the temp path in their constructor and set Application.DataFolder to it. In Dispose they call EngineLoop.Shutdown, clear Microphone.DeviceFiles, null the data folder and delete it unconditionally. The test body sets the active scene, calls StudioSceneStart.Load and runs three frames. The live control, export, networked playback, migration and scene start tests carry near-identical copies, each tagged [Collection("Scene start")]. Some guard the delete with Directory.Exists and some do not. The scene start tests already have a private StartStudio(file) helper. I'll lift all of this into an abstract SceneTest base that owns the collection attribute, the folder, a virtual Dispose with the existence guard, and a protected static StartStudio. Inheritance fits better than a fixture class here, because these tests need per-test folders and already hold instance state.

Some subclasses override Dispose for their own cleanup, and ordering matters. Audio input calls base.Dispose first and then clears the device files. Live control and networked playback must remove the gamepad, or stop the driver loop and close the socket, before calling base, because the engine shuts down there. The collection definition stays on SceneStartTests, and the attribute should be inherited by the subclasses. That needs a check, along with the check that the full scene suite still runs serially and leaves no temp folders behind.